The registry processing code that turns "<progId>\shell\<verb>" entries into verb data uses the vague name `record1` for every inner record it looks up. Those lookups sit right inside a loop over an outer `record`, so it is hard to tell which record a line refers to: the one being processed, the "shell" key holding the default verb, the empty intermediate keys being cleaned up, or the verb key supplying the command. I want these inner names to say what each record is. This is a readability cleanup only, and behaviour must stay exactly the same.

In this part of the registry handling, the outer loop works on `record`, and it makes three kinds of secondary lookup in `DB.Registry.Values`, all limited to `RegistryRoots.InstallerClassesRootHklm`. The first finds the unnamed, non-empty value under the lower-cased `shell` key to get `defaultVerb`, so that only that verb gets sequence "0". The second, after a successful add, marks as `ToRemove` the empty unnamed entries at "<progId>\shell" and "<progId>\shell\<verb>". The third, further down, finds the unnamed value at "<progId>\shell\<verb>" and uses it as the command. Every one of these lambdas calls its parameter `record1`.

The trouble is the naming. `record1` sits a single character away from `record`, and in the cleanup loop the same name is both the foreach variable and the lambda parameter inside its own source expression. That scoping is legal, but a reader has to stop and work out which `record1` is meant, and one slip while editing could set `ToRemove` on the outer `record` without anyone noticing. Names that state each record's role make the code read the way the comments describe it.

I'll name each one after what it holds: `shellRecord` for the lookup of the "shell" default value, `emptyKeyRecord` for the intermediate keys being removed, and `verbKeyRecord` for the "shell\<verb>" lookup that gives the command. In the cleanup loop I keep one name for both the foreach variable and the lambda parameter, as the code does now. Splitting them into two names would add a second identifier for the same thing and give the reader nothing new. The assignment in the loop body changes to `emptyKeyRecord.ToRemove = true`.

The code invites larger changes, and I'm not making them. The default-verb lookup runs the same `Where` twice, once for `Count() > 0` and once for `FirstOrDefault()`. That could become a single pass. The `ToString().ToLower().CompareTo(...) == 0` comparisons could also become `Equals` with `StringComparison` to match the third lookup. Both would change evaluation or comparison in small ways, and I don't want them mixed into a rename. The cleanup predicate mixes `&&` and `||` without parentheses. It works only because `&&` binds tighter, giving two complete alternatives, and I'm leaving the operators and their order exactly as they are so the grouping can't shift. The rename touches only identifiers inside each lambda.

Nothing outside these lambdas changes. `verbRecord`, `defaultVerb`, `command`, `progId`, `verb` and `shell` keep their names and uses. Each renamed parameter is local to its lambda or loop, so no other file or caller is affected. I do need to check every occurrence inside each predicate. A `record1` missed in an inner lambda could silently bind to something else, or at best fail to compile.

Because this is meant to change no behaviour, tests should pin down the existing behaviour rather than anything new. Three cases cover it. Only the verb named as the default under "<progId>\shell" gets sequence "0". After the add, the empty unnamed "<progId>\shell" and "<progId>\shell\<verb>" entries are marked for removal, while non-empty entries under those keys are left alone. The unnamed value at "<progId>\shell\<verb>" becomes the command, and the key match ignores case. If tests for these cases already exist, they should pass unchanged. If not, adding them first would show that the rename really changes nothing.